When unequipping a skill from the skill info screen fails on the server, the screen acts as if it worked. It reloads pack data and redraws with no message. A refused request should show the skill-position change error and leave the screen as it is.

The unequip coroutine yields on DoChangeSkillEquip, passing -1 for the new card and new skill. It then calls GetPackStat(true) and drops the result. It always goes on to refresh SkillPackUI, re-fetch SkillDataArrOnShow by skillid from PlayerPackData and call SetSkillInfoData. When the server refuses the request, nothing tells the player, and the refresh runs against pack data that may be stale or missing.

GetPackStat(true) already returns a PackStatEnum, so I only need to compare it with PACK_STAT_SUCCESS. On any other result I show INFOTEXT_CHANGEPOSSKILL_ERROR through InfoUI and yield break before the refresh. I reuse that existing message rather than adding a new one. I haven't checked whether the true argument has side effects on failure, so that needs a look. A test should answer the unequip call with a refused status, then assert that the error text appears and that the shown skill data is unchanged. A second check should confirm that a successful unequip still refreshes the screen.